The touch file dialog has several small faults. Cancelling or closing it without choosing a file can fail, or wipe the remembered last folder, when it tries to record that folder. Asking for the last filter in the list gives the one before it. Changing the filter applies the visible label instead of the file pattern. Opening the dialog rewrites the caller's InitialDirectory by stripping its trailing separators. Scrolling backwards past empty folders can cycle forever when every sibling is empty. Each of these should behave as a user expects, and the dialog should not hang.

The FormClosing handler always runs `Path.GetDirectoryName(this.FileName)` and stores the result in the static `lastDirectory`. When the user cancels, `FileName` is probably empty or null. Depending on the runtime, that call either throws or returns null or an empty string, and so loses the directory remembered from the previous session. I'll guard the assignment with `string.IsNullOrEmpty(this.FileName)` so `lastDirectory` only changes when there is a real file name. I'll also update the doc comment on `lastDirectory` to say so. The other closing work, clearing `DynFileDialog.Instance` and hiding the touch keyboard, still runs either way.

The filter clamp caps `FilterIndex` at `vFilter.Count - 1`, but the lower clamp is 0. That looks like the standard file-dialog convention, where the index is 1-based and 0 also passes. If that reading is right, a caller asking for the last filter is pushed down one, so I'll raise the upper bound to `vFilter.Count`. I still need to check how the index is used to pick `SelectedFilter`, so that the top value doesn't index past the end. In `cmdFileFilter_KeyUp`, `lstFilterListView.Text` is probably the display name, such as "All", not the pattern. I'll read `this.SelectedFilter.Value` instead, which is the pattern half of the key/value pair, and hand that to `FileListView.Filter`.

For `InitialDirectory`, the code trims trailing separators so the split doesn't leave an empty last segment. It writes the trimmed string back into the property, which changes a value the caller set. I'll trim into a local and split that, and leave the property alone. The folder-tree walk that follows only needs the segments, so its behaviour stays the same.

The backward scroll over empty folders is the hardest part. In the key handling, both branches call `scrollFolder(-1)`. My reading is that landing on an empty folder leads back into the same path, which scrolls again. If every sibling is empty, or the walk wraps around, nothing stops it. A simple depth cap would be arbitrary and could stop too early in a long list of empty folders. Instead I'll wrap the call in a helper that records the selected node on the outermost call. On nested calls it returns as soon as `FolderListView.SelectedNode` is back at that start node. A depth counter, decremented in a `finally`, tells the outer call from re-entries and resets even if `scrollFolder` throws. I still need to confirm that the re-entry really goes through the handler I'm changing. If it doesn't, the guard never fires.

Tests should cover these cases. Cancelling leaves `lastDirectory` at its prior value and does not throw. A `FilterIndex` equal to the filter count is kept, and a larger one is clamped to the count. A filter key-up sets the file list to the pattern, not the label. An `InitialDirectory` with a trailing separator reads back unchanged and still selects the right tree node. Scrolling back through a set of siblings that are all empty ends at the starting folder instead of looping.